When an old service process exits after a Reload has already replaced it, the exit still marks the current service as uninitialized and tears down whichever holder is current, which is the new one. Exit handling should only affect the holder whose process actually exited, so a healthy replacement keeps running.

Right now ServiceProcessExitedEventHandler calls the parameterless DestroyService(saveDump: false). That method takes _syncRoot, clears _serviceIsInitialized, reads whatever _currentServiceHolder is at that moment and passes it to DestroyServiceAsync. It never checks whether that holder belongs to the process that exited. A late exit event from a replaced process therefore lands on the new holder. The overload DestroyService(ServiceHolder, bool) already receives the specific holder, so it can compare it with _currentServiceHolder under the lock and only mark a restart when they match. I am dropping the parameterless version and the event handler rather than adding a guard to them, so nothing can destroy "whatever is current" by accident. I am also updating the doc comment to state the identity condition.

Any place that still subscribes ServiceProcessExitedEventHandler, or calls DestroyService without a holder, has to move to the holder-specific overload. I still need to check where process exit events are wired up. A test should reload the service, then raise an exit for the previous holder's process. It should assert that _serviceIsInitialized stays true and the current holder is not destroyed. A second test should confirm that an exit from the current holder still marks the service for restart. Separately, an unused _traceListenerCreationLock field in the trace listener can go.